When a dealer has set a start-up password in the settings, the program still opens straight into their data without asking for it. The password should be asked for as soon as the data file has loaded, before the dealer can work, but only when password checking is on and a password is actually set. Separately, the first-use question should just report the user's answer and leave registering the data folder to the code that loads the data file.

Right now the loading routine fills the tables, picks up `mysettings` from `ds.Settings(0)` when there is a row, and writes the data folder to the registry under `MdbFolderKey` whenever `mysettings` exists. Nothing in that path looks at the Settings row's `MyPassword`. My plan is to show `fmEnterPassword` right after `mysettings` is set and before the folder is registered and `DataLoaded` becomes true. It only shows when `Password` is `PasswordRequest.ask`, `mysettings` is not Nothing, and `IsMyPasswordNull` is false. A data file with no Settings row, or one with no password, should load exactly as it does today. I believe `fmEnterPassword` ends the program after three wrong tries, so this code only needs to show it as a dialog, but I'll confirm that.

`AskUserForData` also writes `mdbFolder` to the registry for a new user, before returning "NewUser". That duplicates the load path's own write and mixes a side effect into a function that should only ask. I'll take it out and shorten the summary to match. I still need to check that a new user's folder gets registered on the load path, since that only happens when `mysettings` exists. Tests should cover three things: the prompt appears only when a password is set and asking is on, a data file without a password starts without it, and the registry value after first use.